The army detail panel looks up equipment parts with bare numbers. Part 4 is the leader/main general and part 7 is the strategist, and only nearby comments explain this. The same magic 4 also shows up in the army list item. The local holding the base SP value has an unclear name, wjgj, even though every other stat local is named after its stat. Readers should be able to see which slot is meant without hunting for comments, and the part numbers should come from one shared definition so they cannot drift apart. Behaviour must not change.

Right now ArmyDetailUI calls data.GetItemInfoByPart(4) to get the main general and GetItemInfoByPart(7) to get the strategist. The comments above those calls are the only thing that says what 4 and 7 mean. ArmyItem repeats the literal 4 for the same leader lookup. If the slot layout ever changes, each of these literals has to be found by hand. The base SP value is stored in wjgj, while its neighbours are hp, atk and mp. That name is unclear, and it sits awkwardly next to changSp.

For the leader slot I want one named value on ArmyProp, LeaderPart, and both ArmyDetailUI and ArmyItem should use it. For the strategist I can use the existing EquipPosition.Postion_Moushi_Skill and cast it to int. That is better than adding another constant, because the enum already names that slot, and a second definition for it is exactly the kind of duplication I'm trying to remove. I still need to confirm that LeaderPart equals 4 and that Postion_Moushi_Skill's underlying value is 7. If either differs, the panel would quietly show the wrong hero or hide MainAttrPanel. The existing comments stay, since they still explain why the panel hides things when a slot is empty.

Renaming wjgj to sp is purely local. Both branches of the changSp check, the one that appends the green bonus and the one without it, must switch to the new name. A useful test builds an army that has a general in the leader slot and a strategist in the strategist slot. It then checks that MainAttrPanel is active, that the strategist skill is shown, and that the Sp text is the same as before the change.